Setting up a new site imports the setup data and makes its start page the site's start page. But the setup data's global block does not reliably end up with the new site. It should end up among the new start page's global blocks, not among the root's, which is where the first import runs. Every page should also show the logo and footer from the start page's dynamic properties, and the contact page should show the global block. Without this, a freshly set-up site looks incomplete, and nothing catches it when these pieces are lost.

Today the summary line that `Site.Result` reports for the start page holds four things: its name, its page type's file name, its children's names and the approved clubs. The rendered checks cover only the home page, the about page (Standard.aspx?id=5) and a missing page. None of this touches global blocks. A block can be left under the wrong site, or the start page's dynamic properties can fail to reach the pages, and the test still passes. Global blocks are not children of the start page. They sit in the add-on's data container (page 3), under a shadow page named "S_" plus the start page's ID, inside a child called "[Global function container]". The setup's first step runs with the root as start page, so its global block lands in the root's container. The second step has to move it to the new start page's container.

I will extend the summary line with a "global blocks" section, placed between the children and the clubs. It lists the children of that container. I find the shadow page and the container with `Single`, so a missing or duplicated shadow page fails loudly instead of passing quietly. The assertion pins "Opening hours" as the only global block by matching it between its separators. Checking only the rendered contact page would not prove the block moved. It could still show up through some fallback, so the data structure is the firmer evidence. The rendered checks then confirm what a visitor sees. The about page must contain the logo image. The contact page (Contact.aspx?id=12) must contain the "Rooms and activities" footer heading and the "Opening hours" span of the global block. I fetch the contact page inside the same served-site block as the others.

Other code has to change for this to hold. When the import re-creates a global block, it looks up the block's categories by name. New `ExtensionCategory` entries built in the controller carry no name, unlike entries loaded from storage, so they need their category's name too. The setup page types refer to the demo site's own community category selector property type. The transfer tests therefore need the demo site assembly loaded before they import. That selector's list box also needs an ID, because under Mono a list box without one renders no name and posts no choice.

The test should pin down three things: the global block is listed under the new start page's container, the about page carries the dynamic-property logo, and the contact page renders both the footer heading and the global block.